Printing to standard paper sizes such as A4 or A3 goes wrong on printers that list them as custom sizes under their names, as CUPS does under Mono. These sizes are not recognised as their standard kind. For non-custom paper, the reported page width and height come back in a different unit from custom paper. Paper selection and page metrics should be consistent for every paper kind.

Today the device-capability query for indices 4 and 6, used when _PrintGraphics is Nothing, converts PD_Item.Bounds from hundredths of an inch to millimetres only when PaperSize.Kind is Custom. For every other kind it returns the raw Bounds value. Bounds are in hundredths of an inch whatever the kind, so standard papers report figures in the wrong unit. I'll apply the 25.4/100 conversion unconditionally; HardMarginX for index 112 is already converted, though with 25.4/1000.

The other half is the paper list. When PCollection is built, RawKind is copied straight from PPS.Item(I). A printer that exposes A4 as a Custom entry named "A4" therefore never matches PaperKind.A4. Another place currently works around this by also matching on PaperName. I would rather normalise once, here. If the kind is Custom and the PaperName is a defined PaperKind name, I set RawKind from Enum.Parse. Width and height stay as listed, because the IIf still takes the printer's own size for Custom entries.

Enum.IsDefined is case-sensitive, so "a4" won't match. That is acceptable, since CUPS names seem to follow the enum spelling, but it probably still needs a check. The name-based fallback in the paper lookup elsewhere can then be dropped in favour of a plain kind comparison.

Tests should check two things. A Custom "A4" entry should come out with RawKind equal to A4 and its listed size intact. Width and height for a standard kind should come back in millimetres.